The enum members this data-access code uses have been renamed elsewhere in the project, so the file no longer builds. That blocks the whole project. The factor discount summary query and the tree-parameter lookup should compile against the current enum names and behave as they do today. That means the same discount account types, the same invoice document type, and the same all-or-leaf-only filtering.

The discount summary builds SQL that joins rooz rows to factorroozh. A row matches when its CODE equals title.C_takh, or when CODE is among the cnfhesab Hesab_Code values whose type is one of two EnTypeCnfHesab members, currently Bed_Kala_F and Bes_Kala_F. It then filters on roozheader.TypeSanad equal to EnSanadType.FTR. The tree-parameter LINQ query keeps every row when PresentState is 0 or EnTreeParamPresentState.All. When it is Active, it keeps only rows with no child in tbltxtboxtypevalues, which means leaf nodes. Those enum members now carry new names: تخفیفات_فروش and تخفیفات_خرید, سند_فاکتور, and همه and آخرین_سطح. The new names also read more honestly. The query joins discount accounts next to C_takh, and the "Active" branch really selects the last level.

I am only swapping identifiers and leaving the SQL text and the conditional structure alone. I could hard-code the integer values instead, but that would hide intent and break again on the next reordering. I still need to confirm that the renamed members keep the numeric values the database expects, because val_intEnum and val_byteEnum write those numbers straight into the SQL. Other callers of these enums in the project probably need the same update. A test should check that the generated WHERE clause has the same type and TypeSanad numbers as before. It should also check that the leaf-only state still drops nodes that have children.